Singleton lookups across the game code are written the long way: `GlobalSingleton<GameMain>.Instance`, `SceneSingleton<UIMain>.Instance` and so on. This makes call sites noisy and harder to read. Every caller should reach a singleton by its own class name, such as `GameMain.Instance`, with no change in behaviour.

Right now GameMain reaches itself and other managers through the generic base type. `IsBTest` reads `GlobalSingleton<GameMain>.Instance`. The init path assigns `mPrefs` from `GlobalSingleton<PrefsManager>.Instance`. The tutorial start goes through `SceneSingleton<TutorialUI>.Instance`, and `CanShowAD` checks `SceneSingleton<UIMain>.Instance`. GameMain derives from `GlobalSingleton<GameMain>`, so the static `Instance` is inherited, and `GameMain.Instance` resolves to the same static member. The same should probably hold for PrefsManager, TutorialUI and UIMain, if each derives from the matching generic base. I should check that before relying on it. The short form is just cleaner at the call site. I'm not adding a wrapper or a service locator, because the inherited static already does the job.

Behaviour must not change. The Unity null checks still use the implicit bool conversion, so `IsBTest` stays false before the singleton exists. The same rewrite is needed in every other caller, such as UISpin, UIMainMenu, GameManager, Player, UICharacter and UISkip. A class that lacks the base type would fail to compile, so a clean build is the main check. A quick play-through of the tutorial start and the delayed banner confirms the runtime paths.